When the add-in starts in the host, the URL handlers from part 006 are not registered, so a vss: reference cannot be added to a created asset. The add-in's start should make those handlers known, so that references such as vss://$/Proj/a.cs are accepted.

Today the add-in's connect path sets the application object and the add-in instance on m_framework and then calls LoadManagers. Nothing in that path tells the Java runtime where to find the custom URL stream handlers in com.selrorex.common.urlhandlers. When addByRefArtifact builds a URL from a vss: string, the runtime probably finds no handler for that scheme and rejects it, even though the protocol handler registry already maps "vss" to a class. The fix is to put "java.protocol.handler.pkgs" into the system properties before LoadManagers runs. Then any URL built afterwards, including ones built during manager loading, can resolve the handler packages.

The existing host test, FavoritesAcquireDownloadCaptureRefreshInTheHost, already loads a vss handler extension and asserts that it is registered. I will extend it with M1: it adds a by-ref artifact "vss://$/Proj/a.cs" to the created asset and checks that getVal returns the same string unchanged.